On displays scaled above 100%, the replay preview's check of whether the mouse is over the preview or its HUD grid gives wrong results. The pointer can be over the preview and still be treated as outside, or away from it and treated as inside, depending on where the window sits. The hit test should match what the user sees at any DPI setting.

The check builds previewRect and gridRect and tests the mouse location against them. For the grid, the top-left corner comes from TransformToAncestor on the main window followed by PointToScreen. The preview's corner probably comes the same way. The code then multiplies those coordinates by dpiScalar. PointToScreen already returns screen device pixels, so scaling the origin again pushes both rectangles away from the screen origin by a factor of the DPI scale. That is why the error grows the further the window is from the top-left of the screen. ActualWidth and ActualHeight are in device-independent units, so those sizes still need dpiScalar.

I will stop scaling the X and Y origin of both rectangles and keep scaling their sizes. I will also keep the offset that is subtracted from the preview height. I am not changing how mousePos is obtained. It should already be in screen pixels, but that is worth checking. A check should run at 100% scale, where nothing should change, and at a higher scale with the window away from the origin. In both, a point just inside the bottom-right corner of the preview or grid should count as inside, and a point just past it should not.